The player classes' window handles are named `movieWindowHandle`, which looks like a leftover from some other player. It misleads anyone reading the Windows Media Player and Winamp code. Handle names should say which player they belong to. Single-use temporaries that add nothing should go, so the code reads plainly.

In this player class, Stop and Play each call User32.FindWindow with WmpWindowName and keep the result in `movieWindowHandle`. They return false when it is IntPtr.Zero and true otherwise. "Movie" doesn't describe Windows Media Player, so I'm renaming it `wmpWindowHandle`. That keeps it parallel with WmpWindowName. The title-parsing method stores `windowTitle.Substring(0, dashPostion)` in `result` only to return it on the next line, so I'll return the Substring call directly. The -1 check that returns an empty string stays as it is. The misspelled `dashPostion` is a separate cleanup and I'm leaving it.

This is purely cosmetic, so behaviour must not change. The Winamp class gets the same treatment: its Play and Pause become `winampHandle`, which the other Winamp methods already use, and redundant casts and temporaries are trimmed. In the remote WMP class the sourceURL temporary folds into its return. Existing tests should pass unchanged, especially the title parsing with and without a separator.